When saving order items fails and rolls back, a shipping method that already existed and was only found by its name can be deleted. Rollback should restore such a pre-existing method to its earlier state, and delete only methods this run created.

When an order item looks up its shipping method by title through FindShippingMethodByName and finds one, nothing snapshots that method. RollbackVersandart then relies on _shippingMethodOld. If its kVersandArt is 0 and _shippingMethod is set, it calls DeleteShippingMethods on the current method. The existing comment even states that a method "picked up by name" is deleted in that case. So the prior copy at that point probably has key 0, and an existing shipping method that this run only reused gets removed from the repository.

My fix is to take a copy through CopyShippingMethod as soon as the name lookup succeeds and store it in _shippingMethodOld. Its real key is non-zero, so rollback writes it back instead of deleting. The newly created path stays unchanged and is still deleted. I also need to narrow the comment so it only mentions created methods. I should check that CopyShippingMethod returns a detached copy, so later edits to the found method don't change the snapshot. A test should save an order item whose name matches an existing method, force a failure, and then assert that the method still exists with its original values. A second test should check that a method created during the run is still deleted on rollback.